When a battle reward asks for more cards than a player has unlocked, the card reward code misbehaves once a rarity's pool runs dry. The reward should fall back one rarity at a time and, if nothing is left, hand out fewer cards rather than fail.

In the card reward selection, when the chosen rarity's pool is exhausted, the code removes it from availableRarities and decrements selectedRarity. It never refreshes selectedCards for the lower rarity, though, and a lower rarity may have no entry in availableCardTypesPerRarity at all. There is also no exit when every lower rarity is empty, so the loop can keep going or index into an empty pool. I will look the lower rarity up with TryGetValue, treat a missing entry as an empty list, and break out when selectedCards ends up empty. That way fewer cards come back instead of an exception. The same applies when the rarity chances sum to zero or less: today it only logs an error, so I will also return an empty list there.

For the test, I set Chances to Epic 1 and Rare 0 and ask for 4 cards. The first territory probably unlocks one epic and two rares, so I expect knight, mystic and sorceress, three cards sorted by BaseKey. That checks both the downgrade and the shortfall.